The bulletin activity red-point check decides which activities keep their badge by comparing type ids against constants from an image-path constants class, not against the activity ids owned by the bulletin activity manager. Two parallel sets of the same ids invite drift: if one is edited and the other is not, badges silently break. I want this check to use the manager's own activity type ids, so there is one source of truth. The badge behaviour must stay exactly as it is today for every activity type, including the push-message, voting, carnival and subscription cases.

Today the red-point routine looks up the activity's type id through `ActIdToTypeId` on `UIBulletinActivityMgr` and then tests it against a long chain of `ImgPathConst` values: `WXNEWFISHLOGIN`, `WXVIDEOREWARD`, the `WXDAILYTASK*` family, `WXPHONEBIND`, `ACT_MYSTERYSHOP` and so on. A match in that chain returns true no matter what was read today. After that come the special cases: `WXCARNIVAL` tied to `CarnivalMgr.HasRed()`, `ACT_ACTIVITYVOTING` tied to `VotingIsShowRedPoint()`, `ACT_SUBSCRIPTIONTRY` returning `showIosSubscribeRedPoint`, and `WXPUSHMESSAGE`, which reads `hasRewardBool` from `GetPreActivityData` once push messages are enabled.

The problem is not the logic but where the ids come from. A class named for image paths is a strange home for activity type identifiers. The manager that fills `ActIdToTypeId` is the natural owner, and it should expose the ids through its `ACTIVITY_TYPEID_*` names. I'm switching every comparison in this routine to those names, including the argument passed to `GetPreActivityData`, so the lookup key and the comparison key are the same symbol.

Several names do not map one to one, and this is where mistakes could creep in. `WXNEWFISHLOGIN` becomes `ACTIVITY_TYPEID_BUYU_REWARD`. `WXNEWYEARBUNDLE` becomes `ACTIVITY_TYPEID_CARVINAL_DY`. `WXNEWERSIGNIN` becomes `SIGNIN_BOX`, `WXALIPAY` becomes `IOS_ZFB_REWARD`, `GRAND_FESTIVAL` becomes `RICHMAN`, `ACT_WEEKLY_PAY` becomes `SEVEN_CHARGE`, `ACT_MYSTERYSHOP` becomes `MYSTERYSTORE`, and `ACT_SUBSCRIPTIONTRY` becomes `IOS_SUBSCRIBE`. The one I have to watch most closely is `CARVINAL_DY` versus `CARVINAL`. The first belongs in the always-badged chain. The second is the carnival case gated on `HasRed()`. Swapping them would either stick a badge on permanently or hide one. I still need to confirm that each manager constant holds exactly the same string as the `ImgPathConst` value it replaces. If any pair differs, this is a behaviour change rather than a rename.

I considered two alternatives. One is to fold the chain into a static set or a switch. The other is to leave `ImgPathConst` alone and add a comment. A set would be neater, but it would mix a structural rewrite with a symbol change and make review harder. Leaving things as they are keeps the duplication. So I'm keeping the condition's shape and order as they are and only changing which symbols it reads. The two string literals, "ddz.act.dualDan" and "ddz.act.wishSavingsBook", stay as literals for now, since I'm not sure a manager constant exists for them.

This is part of a wider cleanup. Other call sites move to a single `DecorationType.HeadFrame` in place of `DecorateItemType.PICFRAME` or `DecorationDataIndex.HeadFrame`, and to `Sessions` in place of `Def.MatchSession`. Anything else that still reads activity ids from `ImgPathConst` probably needs the same treatment, and that needs a search before the old constants can be retired.

A test should run a representative id from each group through this routine. For the always-badged types, it should return true even after the activity is marked read. For carnival and voting, it should follow their managers' flags. For subscription, it should return exactly `showIosSubscribeRedPoint`. For push messages with the setting enabled, it should return the reward flag. Ideally it also asserts that each new constant equals the string the old one held, which pins down the renamed pairs.